Several presenters in the content module use local and field names that no longer say what the values are, and some actively mislead. In the menu banner presenter, a field that only supplies the prefix for the top banner label is called as if it were an expert-mode flag. The error strings returned by the memory dump save and load calls go into variables whose names carry no meaning. Rename these so each name says what the value holds. Behaviour must not change. This matters because readers are misled about what the code checks, which makes later maintenance and review riskier.

In MenuBannerViewPresenter there is a private static readonly string, set to an empty string, named isExpert. It is never used as a boolean. It is the text put in front of the top label. The constructor uses it alone (with a ?? "" fallback). DeviceNameChanged prepends it to _boardMemoryService.ReadFileName, but only while connected. The connection handler uses it the same way on connect and alone on disconnect. A name like isExpert makes a reader look for an expert-mode switch that does not exist. The doc comment on DeviceNameChanged repeats the misleading name. I am calling it topLabelPrefix because that is all it does.

The save and load dump handlers both store the return of SaveMemoryDump or LoadMemoryDump in a local called bades. Its meaning is unclear. The surrounding comment already says the method returns an empty string on success and error text otherwise, so error is the honest name. I keep the comparison against "" exactly as it is, along with the message built from the text plus " - " and the file name. A null return would still count as an error, as the comment notes. I leave that alone because it is not a naming issue.

I am choosing plain renames over restructuring. For example, I could fold the prefix away because it is empty, or turn the string comparison into string.IsNullOrEmpty. I rule both out. The first drops a hook someone may still fill in. The second would change how null is handled. The goal is zero behaviour change, so every rename must cover all its uses: the field declaration, all four assignments of TopLabel, and the comment in DeviceNameChanged. Both error locals are independent per method, so nothing clashes.

The same cleanup runs through the sibling presenters. In the plot code, two dashed red series have names that do not match the clamp bounds they draw. I rename them after the bounds, low and high, keeping which points go in each series and the order they are added to the plot. In the calibration routine, half_magnitude is really 70% of magnitude, so I call it a threshold. IcVDD holds half the supply voltage (2500 or 1650, else 0), so halfVdd fits, and its comment is updated to match. In the one-step calibration code, the clamp register passed by ref is renamed there too. Any other uses elsewhere in the project still need a look before I am done.

No test should see a difference. The useful checks are that the top label is the file name while connected and empty when disconnected. A non-empty return from the dump calls should still raise the information message with the file name. The clamp lines in the plot should keep their series order. All of this must compile with no leftover references to the old names.